The bucket step allocation class has fallen out of step with the code it calls. The bucket cycle horizon is no longer a plain TimeSpan. The setup check and the move-constraint check now hand back their results by reference instead of as out parameters. Separately, BatchGroups exposes its entries only as ICbsBatch, so every caller has to cast before it can reach group data such as GroupKey or ResetAllocation. I want the class to build against the current signatures, keep the same end-of-step and cycle-boundary timing, and expose batch groups with their concrete group type.

The step constructor takes the horizon from CbsControl.GetBucketCycleTime(nowDt) and sets nextDt to nowDt plus that horizon. batchMinTime starts at nextDt, and Fix later uses it to advance idle buckets. The horizon is no longer a bare TimeSpan, probably a nullable one, so adding it straight to a DateTime no longer gives a DateTime the way this code expects. The cycle-start helper in the control class does the same arithmetic at three places: the start-of-interval call, the forward search loop and the step back by one horizon. It needs the same treatment. In both files I convert the horizon explicitly to TimeSpan, so the arithmetic and the cycle grid stay exactly as before. If the value can really be empty, the cast throws instead of quietly producing a wrong time. The explicit conversion does not check for an empty value first, so I still need to look at where the horizon is produced and confirm it always has a value for a bucket cycle.

For batchGroups, the field only ever holds CbsBatchGroup instances. The load loop tests item is CbsBatchGroup and then stores the original item under batchGroup.GroupKey. Typing the dictionary and the BatchGroups property as Dictionary<string, CbsBatchGroup> says what the data really is. The loop can then store the already-cast batchGroup, and the constructor creates the dictionary with the same element type when groupAddingBatch is set. I prefer this to keeping ICbsBatch and casting at each use site. The public property changes type, so I need to check every caller of BatchGroups and drop the casts or adjust any code that assigns ICbsBatch values into it.

The two call sites in allocation need to pass by reference. NeedsTobeSetup now takes setupEndTime by ref, so setupEndTime must be definitely assigned before the else branch calls it. The reserve-info branch assigns it, but I have to check that its declaration gives it an initial value, or the compiler will refuse the call. Afterwards the existing clamp still lifts setupEndTime to availTime if it comes back earlier. CanMove already takes q, moveTime and limit by ref. Switching moveImpedance to ref works because it is initialised with default(IEnumerable<ICbsConstraint>) just above the call.

There is one behavioural point on the ref calls. With ref, the callee may leave the value untouched, whereas out forced it to write something. If CanMove now leaves moveImpedance alone in some path, it stays null, so code reading it after a failed move must tolerate that. I should confirm the new implementations of CanMove and NeedsTobeSetup assign these values on every path where callers rely on them.

Tests should pin down timing and grouping. For the cycle start, the existing examples make good cases: now at 10:20 with a 60-minute horizon gives 11:00, and a working time of 13:30 from a start of 11:00 gives 13:00. The step's nextDt should equal nowDt plus the horizon. With groupAddingBatch on, BatchGroups should contain each CbsBatchGroup under its GroupKey, typed as the group, with its allocation reset. A move blocked by a constraint should still lower batchMinTime to the reported move time.